When the theme switches between candy and spring, the clouds, grass and ground change colour, but the starting platforms keep whatever sprite they had. They should use the candy or spring platform sprite that matches the active theme, so the opening scene looks consistent.

SetCandyTheme and SetSpringTheme recolour Clouds, grass and ground through SetSpriteColor. They never touch startingPlatforms, so those platforms keep their previous sprite while everything around them changes theme. The manager already holds CandyPlatform and SpringPlatform sprites and has a SetSprite helper that takes SpriteRenderers. In each theme method I'll convert startingPlatforms to their SpriteRenderer components with System.Array.ConvertAll and pass them to SetSprite with the matching sprite. I'm converting at call time instead of caching a renderer array, which keeps the change small and avoids stale caches. It probably assumes every starting platform has a SpriteRenderer. That needs a check, because a missing one would give a null entry that SetSprite may not handle.

In the existing theme test, next to the cloud, grass and ground assertions, I'll add a check that startingPlatforms[0]'s SpriteRenderer.sprite equals CandyPlatform or SpringPlatform depending on the theme.